On the controller form, when Windows Forms scales the designer layout to the fonts in use, the goal lights do not stay lined up with the controls around them. For example, the visitor goal light drifts away from its GOAL label instead of moving and growing with it. The shapes should scale with the controls so the form still looks as it was designed at any font or DPI.

ScaleShapes currently copies what Control.ScaleControl does for a single control. It scales only the parts of each shape named in Specified and rounds each one. The trouble is that the Specified the form receives describes what of the form itself is scaled. A form scaling itself often passes only Size, yet Windows Forms scales the form's child controls whole, location and size alike. The shapes belong with those children, so passing the form's Specified through leaves their locations unscaled while the labels beside them move. The fix is to ignore Specified for the shapes and scale X, Y, Width and Height by the factor, rounding each with CInt. I am keeping the parameter and rewriting the summary to say what it names. The alternative is to fix up the Specified passed by each caller, but that would keep the same trap open for every form.

The old unit test checked the partial scaling, so it has to go. I will replace it with a test built on frmController. It compares shpGoalVisitor with lblGoalVisitor, whose design positions are 640 and 532. The factor is taken from the label's actual Left, and the shape's X and its width of 50 at design must match that factor within one pixel to allow for rounding.